The closed door in the example world is placed at the very edge of the player's reach. It can be opened from the start position, but tests that go on to work with it once it is open, such as shutting it again, may not reliably reach it. The door should sit where it stays within reach whether open or shut.

ExampleWorld spawns the door at (0, 0, -2), and the header comment describes it as "behind the player and within reach." That works for the first interaction. But an open door probably presents its hover or collider point somewhere else as it swings. At 2 m that point can land just past the player's interaction range, so a second interaction becomes fragile. I am moving the fixture to (0, 0, -1.5) instead of adjusting the player's reach or moving the player. The fixture is what is marginal, and changing reach would alter the behaviour the too_far check is meant to measure. I still need to confirm the new spot does not overlap the workbench or the portal nearby.

The header comment changes to say the door is within reach open or shut. The tests address the door by point, so they need the new coordinate. InteractTarget should target z = -1.5 and still expect accepted, the "Door (open)" hover and IsOpen. The reach check should move the player to (20, 0, 20) and still get too_far at the new point. Its comment should say the door is 1.5 m from the start.